EntryEditForm4 refers to its editing states inconsistently. Its save routine and the related forms now use New for a document being added, Open for a loaded document being edited, Edit for the saved view and Locked for a cleared form. The delete-style save path and the "start a new document" handler still use the older state names. As a result, the Delete-level access check, the confirmation text and the new-document guard can match the wrong states, and the form can end in the wrong state afterwards. These two paths should use the same state meanings as the rest of the form.

In SaveDocument, the access check requires PermissionChecker.AccessLevel.Delete when editMode is Edit or Delete. The confirmation picks one message for Add and another for Edit or Delete. In Add mode it writes nothing to the database: it logs the number through historyLogger and sets editMode to View. The Edit/Delete branch runs balanceCalculator.LoadRecords, stops on a result of 2, and after the batch also switches to View. The new-document handler refuses to start while the mode is Edit or Add. Otherwise it resets the form, sets Add and fills in a default number.

The problem is that the rest of EntryEditForm4 already uses different names. SaveRecord treats Open as "editing a loaded document" and runs its rights and payment checks there. It treats New as "adding" and switches to Edit once a save succeeds. The other forms follow the same scheme and use Locked for the cleared state after a New-mode finish. So in this file, Delete, Add and View no longer mean what the save path means by them. The new-document guard probably misses the case where a loaded document is open for editing. The Delete-level check probably misses documents in the Open state.

I will map each test to the state that SaveRecord and the sibling forms set. Adding becomes New. The Delete-level check, the edit confirmation and the LoadRecords/batch branch run for Edit or Open, which covers a saved document and one opened for editing. Both exits, the New-mode one and the end of the batch, go to Locked instead of View, because the form has been cleared or the document deleted. The new-document guard blocks Open and New, the two states where unsaved work exists. I considered bringing back the old names in SaveRecord instead, but the other forms have already moved to the new meanings. Following them keeps all of the mode logic in one scheme.

Some edge cases need care. The access check must still run before the confirmation prompt, so a user without rights is never asked. The placeholder-number test in New mode must still skip the history write. I also need to confirm that ApplyModeState handles Locked and Open the way the buttons expect; it probably needs a look, along with any other switch on editMode in this form that is outside these two methods. The comments in these methods should describe the new state names.

A test should check several things. In Open mode, a user without Delete access gets no prompt. In Edit and Open, the edit confirmation text is used. After a New-mode finish or a completed delete, editMode is Locked. Starting a new document is refused in Open and New but allowed in Edit and Locked, and when allowed, the mode becomes New with a default number.